The UDP sending code hard-codes protocol values in many places: the default '_' field separator, minimum packet lengths, known version numbers and the "no finger" marker. The same literal appears in constructors, reset paths and the GUI, so changing one default means hunting down every copy, and it is easy for the GUI and the packet classes to drift apart. Each default should be defined once and used consistently everywhere, without changing behaviour.

In this packet class the separator `sep` is set to the literal '_' in four places: two constructors and the two setter paths. The one taking address, source and type clears `userDefFields`. The one for `UdpTyp.RareUserDef` assigns the passed `userDefFields`. The GUI also writes '_'.ToString() into `textBoxUdpSeparator` both at startup and on reset. I want all of these to read from one shared value, `DefaultValues.Separator`, so the GUI's default and the packet's default cannot diverge. The same applies to the parser's length and version literals and to the CvNet finger marker '-'. Pulling them into named values also makes the comments that explain "49 and 50 are DefaultKnownNetVersion…" unnecessary.

Nothing about the wire format changes. The separator still occupies one byte in the stream, and the element count stays 4 plus the address bytes plus 3. While I'm here I drop two redundant casts: the `(int)` on `addrString.Length`, which is already an int, and the double `(byte)(Byte)` conversion on `UserDefField` entries. I also drop an unused local in the GUI layout code. The shared constant must have the same char type and value as before, and that still needs a check where it is declared. A test should pin down that a freshly built packet serializes with '_' as its separator byte, that the reset GUI shows the same value, and that the parser still accepts and rejects the same lengths and versions.